In GameManager, several Vector3 variables have names that say "Transform" even though they hold positions, not Transform components. The field that caches the player's starting position and the local that holds the computed enemy spawn point both read as if they were transforms. This misleads anyone reading or extending the spawn logic. They should be renamed to say what they actually hold. Gameplay must not change: same spawn point, same rotation, same particles.

Right now `playerTransform` is a private Vector3 set once in the startup method from `player.transform.position`. In the spawn coroutine, the local `enemyTransform` is set to the player's current position plus `player.transform.forward * 35`. That value is passed to Instantiate for both `enemyPrefab` and `enemyCreateParticles`, along with `enemyRotation`. Both names suggest a Transform reference, but each variable is only a Vector3 position. In Unity code that is an easy trap: someone may expect `.rotation` or parenting behaviour from it. Renaming them to `playerPosition` and `enemyPosition` states their real meaning.

This is a pure rename, so behaviour must not change. I keep the spawn expression, the 35-unit offset and the use of `enemyRotation` exactly as they are, and I leave the nearby comment alone because it already describes the behaviour correctly. `playerTransform` is private, so any other use inside this class needs updating too. I should search the rest of the class for leftover references. No other code files change along with this, so that search stays inside this class. Since the field is private, it is not serialized and no Inspector data is lost. No new test is really needed. A compile check, plus a quick play check that enemies and particles still appear at the same point, is enough.